In the loop that reprocesses files, the local variable holding each file's previous status has a cryptic name, `saveti`. It makes the code that restores the status after hashing harder to follow. It should get a name that says what it holds, with behaviour left unchanged.

For each filename in `files`, the loop starts the local at `FileData2.status.procesando`. If `fileData4files[fname]` is not null, it copies that entry's `_status` into the local and switches the entry to `procesando`. It then calls `processHash4File(fname)`. Afterwards, if the entry is still non-null, it calls `change_status` with the saved value. Once the loop finishes, `searchMatches()` runs. The meaning of the name `saveti` is unclear. The nearby comment speaks of status being restored, so a name like `savedStatus` makes the save-and-restore pattern readable.

This is a pure rename inside one method. All three uses of the variable have to change together, and the initial value and null checks stay as they are. Nothing outside the method refers to the local, so no other code needs touching. I could also pull the save-and-restore into a helper, but that would widen the change beyond a readability fix. No new test is needed. The existing behaviour, where a file's status goes back to its prior value after reprocessing, should still hold once the build passes.